Setting the master volume to zero in the options does not silence the game. The mixer is sent 0 dB, which is full volume, and the music keeps playing at full level. Zero on a volume slider should mean silence, for the mixer and for the music's Volume parameter alike.

Today the MasterVolume setter in SoundManager starts its decibel value at 0 and only replaces it with Log(value) * 20 when value is above zero. So zero or a negative slider value lands on 0 dB, and the getter's Exp(v / 20) reads that back as 1. Anything scaled by the master volume, the music's Volume RTPC for instance, therefore plays at full level. The comment there explains the choice as a way to avoid Log(0) and says muting goes through IsMuted instead. That leaves a zero slider meaning "loud", which is wrong. I'll default the value to -80 dB, which is the mixer's silence. The getter also has to map anything at or below -80 back to 0, since exp(-4) is not zero and the music would leak through. The other two volume setters use the same 0 default and need the same -80 fix. I still need to check how IsMuted's set and restore path behaves once zero really means silence.

The test should set MasterVolume to 0 and then check two things: the mixer reports exactly -80, and the music Volume RTPC reads exactly 0. The existing nonzero checks should stay as they are.